Queued tip frames sometimes stop appearing. If a visible tip is dismissed early, for example with its own button, before its slide-in, hold and slide-out sequence finishes, the next tip waiting in the queue is never shown. It stays stuck until something else happens to trigger the queue. Dismissing a tip early should still let the next queued tip appear in a free slot, just as when a tip finishes on its own.

In DisplayUI's completion callback, the frame only continues if temp.bg is still set. The flow slides the frame in with FrameMove. From that tween's completion it starts a CallDelay of holdTime, then checks bg again, slides out, releases the frame, clears UImark[index] and displays the next queued index. Whenever bg is null at either check, the callback does nothing, and the existing comment says so: the frame never reaches the slot-freeing code. So an early release leaves the queue idle. The hold timer also hangs off the slide-in tween's completion, so if that tween doesn't complete, probably because its target is gone, the timer never starts.

I'll decouple the timing. The slide-in runs with no completion callback. The CallDelay starts at once for horizontalTime + holdTime, which keeps the same schedule as before if horizontalTime is the slide duration, as the comment's 0.5 s suggests. Both the up-front bg check and the post-delay check get an else branch that calls a small helper. The helper runs UpdateIndex and shows the next queued frame when UIQueue is non-empty and the index isn't -1, which is the same logic the normal slide-out path already uses. The helper doesn't clear UImark[index]. I'm relying on the release triggered by the button to free the slot, and that still needs a look to confirm, and I'll update the comment to say so.

A test should dismiss a tip during slide-in and again during the hold. In both cases the next queued tip should appear. Nothing should break when the queue is empty or no slot is free. An undisturbed tip should keep its full timing and hand off as before.